The main character model script is hard to read and easy to misedit. Its costume setup, per-frame rotation and collision handling use local variables with names like `gameObject`, `transform`, `zero` and numbered `component` names. Some of these hide the MonoBehaviour's own `gameObject` and `transform` members. The null check on the hit collider is also written in a roundabout way. I want clear, descriptive names and a plain null check so the collision rules can be followed and changed safely. Gameplay must stay exactly as it is today.

Today the costume setup instantiates the chosen costume into a local called `gameObject`. It parents that copy under `base.transform`, copies the prefab's local position, rotation and scale onto it, then takes its `PlayerCostume` and passes it to `equipments.Init`. The per-frame rotation builds a vector called `zero`. It subtracts `tiltRotation` from z. During a skid, y eases toward 90 times `skidTurnDirection` at `Time.deltaTime * 5f`. Otherwise it resets `spinRotation` and adds three times the tilt to y. `CollideWithObjects` switches on the hit's tag. It keeps a local `transform` that is replaced by its parent when one exists, and reads components into `component2`, `component3`, `component4`, `component7`, `component8` and so on.

The problem is readability and the risk it creates. A local named `transform` or `gameObject` inside a MonoBehaviour hides the inherited property. A reader can't tell at a glance whether `transform.gameObject.SetActive(false)` hides the hit object or the player. The numbered names say nothing about what they hold. In the platform branch, `component2` means a `PlatformObject` while elsewhere it means a `RunnerEnemy`. The check `!(hit == null)` also reads as a double negative.

I'll keep this a pure rename and not restructure the switch, even though the repeated death-kind selection for Jump and Slide invites a helper. Pulling that out would touch the kill paths and the HUD platforming counts on exit, and I want this change to carry no behaviour risk. The new names are `costumeObject`, `rotation`, `target`, `enemy`, `tutorialEnder`, `collectable`, `buffObject`, `projectileMover`, `platformObject` and `staticObstacle`. The `transform.transform.GetComponent` calls collapse to `target.GetComponent`, which resolves to the same Transform. `hit != null` uses Unity's overloaded inequality just as the old form used the overloaded equality, so destroyed colliders are still treated as null.

The real hazard is a rename that misses an occurrence. If any bare `transform` stays in `CollideWithObjects` after the local becomes `target`, it still compiles, but it silently binds to the model's own transform. Kills and deactivations would then point at the player instead of the obstacle. So I need to walk the whole method, not only the branches I'm editing. That includes the final mismatch branch that computes `death2`, which probably passes the obstacle transform to `KillMe` further down. `target` has to reach every place the old local reached. The same applies to `gameObject` in the costume setup. The `enemy` and `staticObstacle` names each appear in separate braced case blocks, so reusing them doesn't clash.

Nothing outside this file should need to change, since all of these are locals. Scene, prefab and inspector data don't refer to them. The `TutorialEnder` lookup still uses `GetComponentInChildren` and the enemy lookup still uses `GetComponent`, so I'll leave those calls as they are and change only the variable names.

A test should pin down that behaviour is unchanged where the renamed local matters most. An `EnemyProjectile` hit whose collider has a parent should deactivate the parent, not the player. `SpawnDeathObject` should run on the parent's `MoveScriptLocalEnemy`, and `KillMe` should receive the parent transform. A mismatched static obstacle should still pass the obstacle to `KillMe`. The costume should end up parented under the model with the prefab's local pose, and the first skid frame should give the same yaw as before.